The warehouse dialog frmAnbarErsalToForushShobe still builds its confirm and cancel buttons from the old ButtonAmin control in GeneralFRM.AminControl. Across the application, dialog buttons are moving to the Fennotro control family so that they look and behave the same everywhere. This form should take part in that move. Its OK and Esc buttons need to be the Fennotro equivalents, keep their current icons (Tayid and Esc), and keep their placement, anchoring, dialog result and keyboard behaviour. Nothing a user does with the form should change apart from the button styling.

The form has two button fields, btnOk and btnEsc, declared as ButtonAmin. InitializeComponent creates them through GeneralFRM.AminControl.ButtonAmin and picks their icons through GeneralFRM.AminControl.IconTypeButtonAmin, using Tayid for OK and Esc for cancel. Every other setting on them is plain configuration: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, Anchor, Location, the images from resources, and DialogResult.Cancel on btnEsc. The other dialogs being migrated alongside this one only swap the types and leave that configuration alone. That tells me ButtonFennotro probably exposes the same members, including ImageTypeButtonCynevo. I still want to confirm it before I rely on it.

The change is a type substitution and no more. I'll add a using for GeneralFRM.FennotroControl so the short field declarations resolve. I'll retype the two fields as ButtonFennotro, construct them with the fully qualified GeneralFRM.FennotroControl.ButtonFennotro, and point ImageTypeButtonCynevo at IconTypeButtonFennotro.Tayid and IconTypeButtonFennotro.Esc. I could keep ButtonAmin here and restyle it, or wrap it. Doing either would leave this form out of step with the others, so I'll follow the same direct replacement they use. I'm keeping the property name ImageTypeButtonCynevo as it is, because the other forms keep it too. I won't touch the image resources, txtCodeForm or saveFileDialog1.

The edge case is the enum names. Other forms use Exit, Ok, ok and cancel on IconTypeButtonFennotro, which suggests the new enum copies the old one's members. I still need to check that Tayid exists there under the same casing, since another form already uses Esc on IconTypeButtonFennotro, or the designer code won't compile. Any event handlers in the form body that take ButtonAmin explicitly, or cast sender to it, also need a look. Since the buttons are created in InitializeComponent here rather than in a separate designer file, the designer should still open the form afterwards, and I should make sure the resx keys btnOk.Image and btnEsc.Image still resolve.

For testing, I'll build and then open the form. I'll confirm both buttons render with their confirm and cancel icons at their existing locations. Pressing Esc or clicking btnEsc should still close the dialog with DialogResult.Cancel. btnOk should still run its click logic and respect role checks through CheckRoleClick, and arrow keys should still move focus the way KeyLeftRight2DownUp set it up.